Several ticket-service operations in the till software throw "not supported" the moment they are called. These are the checks before reversing a settled ticket, uploading the till's tickets to the server, uploading an abnormal ticket with corrected payments, paging through ticket history on the server, and editing ticket info. They need real behaviour: ask the server and report its reason when it refuses, return results with a cursor for the next page, and mark an abnormal ticket as uploaded and complete once it succeeds. Ticket editing has no server endpoint, so it should decline cleanly with a message rather than crash.

Right now ReverseValidateTicket, ConvertTicketsToRequest, both the out-msg overload of SubmitTicket_new and SubmitAbnormalTicket, QueryTicketPages and UpdateTicketInfo all throw NotSupportedException. Any screen that reaches them fails hard. The rest of the service already gives me the pieces I need: ReverseValidateTicketV2 takes a ticket UId and ref parameters, ConvertTicketToRequest turns one ticket plus its items and payments into a request entry, and DoJavaApiRequest talks to the RemoteServicePaths endpoints. So these methods are wiring, not new logic.

For ReverseValidateTicket I delegate to ReverseValidateTicketV2 and pass the server's message through. I fall back to a generic text when it is empty, because callers show msg to the user. A null ticket gets an immediate "单据不存在！" and false. I throw away the refund info from V2, since this signature has nowhere to return it.

ConvertTicketsToRequest reads lines and payments per ticket from ITicketRepository through ObjectsContainer. I coalesce null results to empty lists, skip null tickets, and call ConvertTicketToRequest for each one. Both upload paths post to TicketAdd. I put that in one private helper that checks ResponseStatus.Success, takes GetMessage() with a fallback, catches exceptions, and logs. That way the two submit methods stay in step instead of each having its own copy of the try/catch. SubmitTicket_new refuses a null or empty list before sending anything. It does not touch local state; the caller already updates the sent flag after success, and doing it here too could clash. SubmitAbnormalTicket is different. It takes payments from the caller instead of the database, works out isUsingCustomerPoint from appliedCustomerMoneyFromPoint > 0, and after success marks the ticket itself with UpdateTicketSentState(uid, 0) and UpdateTicketIsComplete(uid, 1). I still need to check that 0 is the "sent" value the rest of the code uses for that column. The other overload of SubmitTicket_new, the one with needUploadTicket, is still unimplemented, and I leave it alone.

QueryTicketPages has to hand back a cursor. I set postBackParameter to the incoming cursor first. On success I replace it with the server's cursor and return the results, using an empty list if the payload is null. On failure or exception I log and return null, and the out parameter keeps the caller's own cursor. So a pager can retry without losing its place, and null still means "failed" while an empty list means "no results".

UpdateTicketInfo has no matching RemoteServicePaths entry, so I can't call the server. Making up an endpoint would be worse than refusing. It returns false with "订单信息编辑服务不可用" and logs it, so callers leave the local ticket as it is.

Tests should cover these cases. Null and empty inputs return false with the stated messages and no request is sent. A server refusal passes the server's message through, or the generic fallback when that is empty. An exception gives "单据上传失败". The abnormal submit updates local state only after success. On a paging failure the cursor stays as passed in and the result is null. UpdateTicketInfo always returns false without a network call.